The legend code sets each entry's text vertical alignment to VertPos.Left, a "Left" value from a plot-presets enum. That name describes a horizontal position, not a vertical one, so it misleads readers. Legend entries should keep value 0 but say what it means: text aligned by its top, using a properly named vertical-alignment value.

In three places in the legend-building code (the plain label rows and two branches that build labels by LabelOrder), I set TxT.VertAlign(TxT.LayType) to VertPos.Left before setting the text. VertPos is a single-member enum in PlotPresets whose only value, Left, is 0, and its doc comment only says it is the 0 the legend entries use. The value is right, but "Left" on a vertical alignment is wrong wording. The shared Enums module is where such values live, so I define _VertAlign there with Top = 0 and drop VertPos from PlotPresets instead of renaming it in place.

All three assignments move to ZENDEZO.Enums._VertAlign.Top. Top is still 0, so the alignment legends get does not change. I fully qualify the name so it cannot clash with anything in this namespace. Any other use of VertPos still needs a search, or the build breaks once it goes. A test should check that every legend row's VertAlign is still 0 after the build.